Several identifiers across the game UI and gameplay code are misspelled. Examples are the leaderboards click handler in the menu state, plus similar typos in the shot, sorting and path-calculation code. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this menu state, the leaderboards button's onClick is wired to a private handler called OnClickLeaderborads. The handler only fetches the SocialPlatformManager and calls social.ShowRankings(). The misspelling does nothing at runtime. It just makes the handler hard to find when someone searches for "Leaderboards". Because the handler is private and registered in code through AddListener, not through an inspector-serialized event, renaming it is probably safe. I'll rename the method and its AddListener reference together so the file still compiles.

The same typo sits in another GameUI state's leaderboards handler, so I'll fix both at once. I'll also clean up the other misspelled locals: futherPosition in Sort, hitColider in Shoot, and currenInternalPointIndex in the path calculator. These are purely local renames. No test needs new behaviour pinned down. It is enough that the project compiles and that the leaderboards buttons still open the rankings.